The FFprep tests leave several behaviours of the preparation program unchecked. Removing the database with no language set could start with a language prompt and no test would notice. The settings window's permission rows could lose their status text. Users are only tested by calling the database routines directly, not through the users tab and OK. Adding documents never covers files that vanish mid-run, the error list or "erneut hinzufügen". The category import could show a second error after the first. Each of these should be pinned down so a regression fails a test.

Today RemoveDatabaseAsksDropsItAndEnds starts the main window with whatever language the translation object already has. It checks the first two messages but never how many there are. A language prompt when no language is set would slip through. I clear the language on the `trans` member before clicking `btnCreateDelete` and assert that exactly two messages appear: the question and the closing notice. ConfigureBindsTheSettingsThenRefusesWithoutLicence checks the bound lists and the manager box, but not the permission rows. I add one exact check on `StatusLabel2` of `AnwenderStatus5Perm`, which must read "       Ungültig (5)". The leading blanks are part of the expected text, so I copy them exactly.

The user test is the weakest. It calls `UpdateDBUser` and `RemoveDBUser` by reflection, and it runs `AddUserForm.Execute` with Nothing as the config. That skips what the users tab actually does. I want the real path: create the user on the tab, pick Prüfer in `cbGroup`, confirm with OK, and then let the marked users get their role. The catch is that `Execute` ends in the licence refusal in this environment, as the Cancel/OK answers show, so the code after OK never runs there. I therefore add a helper, OnUsersTab. It shows the form with `ShowDialog`, switches `tcConfig` to `tpBenutzer`, runs the given action and sets OK. It then does what Execute does afterwards. For each name in `UpdateDatabaseUsers` it calls `UpdateDBUser` with the user's group, or `RemoveDBUser` when the user has no group. Finally it saves `TempConfig`. The risk is drift: if Execute's post-OK code changes, the helper has to follow, so its summary says plainly what it copies. `AddUserForm` now gets the form's `TempConfig`, so the new user is recorded where the tab reads it.

For removal I open a second ConfigForm, as a user would on a later visit. I select anna in `UserList` and click `BtnEntfernen`, answering the notice that comes with the selection and then the Yes. Afterwards neither the database user nor the login may remain. The login check with a real connection stays, and `ClearAllPools` must run before the drop so no pooled connection holds anna.

In the document-adding test I read `LabelWatchFolder` and expect it to contain Root. For failures I create a.par and b.par, move them aside just before `ButtonNext`, and move them back right after. This way the run fails on both, but a retry can succeed. `ButtonSeeErrors` toggled open gives `LabelFailedFiles` = "2" and toggled shut keeps the list. After Schließen, the error window gets its own handler: it selects b.par in `ListView1`, discards it, and re-adds the rest. The expected rows then include a.par but not b.par. The answer order matters here, so the error-window handler comes last.

For categories, clicking "Bauteile" in the "Kategorisierung einlesen..." menu cannot be driven, because Mono's pop-up menu waits for a real click. So I call `einlesenKategorisierung` with `KatType.KatTypeBauteil` directly. The input is an empty Kategorien_Bauteile.xls, with Open, Yes and OK as answers. The assertion is that exactly one message starts with "Fehler: ", which rules out a second error from closing the reader.

Whether the program code itself needs changes, for the language prompt, the status text or the double error, still needs a look once these tests run. The tests fix the wanted outcome either way.